The test harness's Fresh setup resets only the engine. It leaves the game's launch-wide statics (input enablement, loading readiness, loader state, the loader's current scene) as the previous test left them, while Restart already puts them back as a new launch has them. Tests that start from Fresh can then inherit stale state from earlier tests and pass or fail depending on order. Fresh should start from the same clean launch state as Restart.

Right now Fresh calls Engine.Reset and then sets up a new temp folder with PersistentDataPath and TemporaryCachePath under it. Restart also calls Engine.Reset, but it then sets GUIUtils.InputEnabled to true, Loading.IsReady to true and Loader.State to Ready, and uses reflection to null Loader's private static _currentScene. Those statics belong to the game, not the engine, so Engine.Reset probably does not touch them. A test that leaves input disabled or the loader mid-load will leak into any later test that begins with Fresh.

I could copy the four lines into Fresh, but then the two entry points would drift the next time a launch-wide static shows up. Instead I'll move the engine reset and the static restoration into one private helper and have both Fresh and Restart call it first. Restart keeps its scene registration, level load and boot assertion. Fresh keeps its folder setup after the reset. The reflection lookup on _currentScene will throw if the field is ever renamed, which is acceptable because it fails loudly. A test should disable input and change the loader state, call Fresh, and check that those statics are back to their launch values.